The two search text boxes on the Obreza form (TextBox1 and TextBox2) give no suggestions while the user types. The user has to remember and type every value exactly. The form should offer suggest-and-append autocomplete in both boxes, drawn from the known values for each. Building those lists must not hold up or freeze the form while it loads.

At the end of the form's load routine there is a loop, and then FormLoadCondition is set back to False. Neither TextBox1 nor TextBox2 is given an autocomplete source at any point there. CBAutocompleteSource and CBITEMAutocompleteSource exist and probably fill the ms and ms2 collections, likely from a database query. Calling them inline during load would make the form slow to open. So I'll start two BackgroundWorkers, bgwITCAuto and bgw_autocomplete, just before FormLoadCondition is cleared. Each DoWork handler only builds its collection.

The text boxes themselves must be set up in RunWorkerCompleted, which runs on the UI thread. That handler assigns AutoCompleteCustomSource, CustomSource mode and SuggestAppend. This means the two helpers must not touch any controls, and that still needs checking. ms and ms2 must be fields the helpers fill, not locals.

The two workers need to be declared on the form as BackgroundWorker fields WithEvents, or the Handles clauses won't compile. If load can run twice, RunWorkerAsync would throw while a worker is still busy. A test should open the form, wait for both workers to finish, and check that each box suggests values from its own list.